Running orders sent by the newsroom system over MOS never reach the Player's project. roCreate, roReplace, item and story changes and roDelete are acknowledged, but they act on a rundown that the MOS adapter keeps privately. That rundown is only announced on the event hub, so the operator's playlist never shows the newsroom's rundown. A running order should appear as a rundown of the open project, holding its stories' items, and follow every later change. roDelete should remove it from the project. Otherwise MOS control of the Player is of no practical use.

Today the adapter keeps a private `_runningOrders` dictionary keyed by roID. `HandleMessage3` (roCreate/roReplace) finds or creates a `ProjectOutputItem` with `IsMOSEnabled = true` and stores it there. It then sets the name from `roSlug`, applies the stories and calls `Publish`, which hands the rundown to `_eventHub` when there is one. `Change` looks up the roID in the same dictionary, applies the edit and publishes again. `HandleMessage4` removes the entry, clears the slots, sets `IsActive = false` and publishes. The dictionary also serves as the lock object for message handling.

The problem is that the project never learns about these rundowns. Publishing on the hub is a notification, not ownership. Nothing makes the rundown part of `IProjectManager.RundownList`, which is what the playlist shows. Worse, there are two sources of truth: the adapter's dictionary and the project.

I could keep the dictionary and mirror each change into the project. But the two would drift as soon as the user removes a rundown or the project is replaced. Then the adapter would keep editing a rundown nobody sees, or re-add one the user dropped. So I want the project to be the only store. I'll reach it through `ServiceLocator.GetService<IProjectManager>()` in a small `Projects` property, probably needing the `Net` namespace for that locator. A `FindRunningOrder(roID)` helper will search `RundownList` for a rundown that is `IsMOSEnabled` with a matching `ID`. The MOS flag matters: a rundown the user made by hand and happens to share an ID is not taken over. Create and replace will reuse the found rundown or build a new one. After applying the stories they add it with `AddRundown` only if the list doesn't already contain it, so a replace keeps the same instance. Delete will call `RemoveRundown` and then clear the slots. Flipping `IsActive` and publishing no longer mean anything once the rundown has left the project. `Change` will simply refuse unknown running orders with the existing NACK text.

With the dictionary gone, the lock needs a dedicated `_handleSync` object. Messages still have to be handled one at a time across the low and high port connections, since they now mutate the project's list. Whether `AddRundown` and `RemoveRundown` need to be marshalled to the UI thread is something I still need to check in the project manager. `_eventHub` probably stays for other uses.

Edge cases: the explicit null-roID check in `Change` disappears. A null roID then only matches a MOS-enabled rundown whose ID is null, which new rundowns never have, so it still gets the NACK. A roReplace for an roID that the user has since removed from the project will create a fresh rundown. That seems right. Any unit test that builds the adapter must now register an `IProjectManager` with the locator, or every lookup fails.

The test should register a real project controller and drive roCreate over a connection. It should assert that exactly one rundown with that ID is in `RundownList`, with the slug as name, the items in story order and the story IDs on the slots. It should then check that roReplace keeps the same instance with the new name and items. Item insert, story move, multiple item move and item delete should each update that rundown in place, with source path and duration from the inserted item. Finally, roDelete should take the rundown out of the list.